In the Organisation editor, clicking the action script field's button does nothing, so there is no way to edit an organisation's action script from that screen. It should open a text dialog prefilled with the current script, like the description field does, and save on confirm.

Right now the setup code wires listeners for the description field and the Source button, but nothing is attached to ActionScriptEditor.InputFieldButton. Clicking it is a dead end. The Sub Class, Condition, Generator, Background and Proficiency editors are getting the same fix, so I'll follow their shape here. That shape builds a ModalPanelDetails titled "Change Organisation Action Script", prefilled from ActionScriptEditor.GetDisplayText(). It has a "Cancel" button and an "Update Action Script" button, and the update button's string callback passes the text to ActionScriptEditor.AssignValues. The dialog opens through CS_DialogModule.DialogController.GetInput.

The description dialog just above in this file uses MultiLineSubmit, and I'm copying that line type here. The other editors use MultiLineNewline, so which one a multi-line script really needs still needs a look. A test should check two things. Cancel must leave the script unchanged. Confirming must store exactly the entered text through AssignValues.